The UI tests that wait for a dialog window fail at random on the X display. A wait can give up, or come back empty, even though the dialog appears. These waits should be reliable, and a failure should show the child program's output so it can be diagnosed.

Right now WaitForWindow runs a single xdotool `search --sync --name` and lets xdotool do all the waiting, bounded by the seconds passed to Xdotool. The comment I'm adding states the cause: a search that meets a window closing at that moment fails. When that happens, the one sync call ends early with nothing, and we return null even though the window we want may show up a moment later. I'll drop `--sync` and run a plain search in a loop instead. A Stopwatch bounds the loop to the requested number of seconds, with a 200 ms sleep between tries. I return the first id as soon as any is found, and null only after time runs out. I prefer this to retrying the sync call, because each plain search is short and the loop itself keeps the total deadline.

The callers currently assert NotNull. I'll change them to Assert.True with updater.Output, so a timeout shows what the child program printed. Probably the flakiness also comes from tests running in parallel on one display. I'll disable parallelization for the whole assembly. That also protects process-wide proxy and connection-limit state.